In the Monte Carlo treatment program generator, the result-selection dialog lets the user pick only one numeric result variable. The same limit applies to generation based on optimization. Users need to pick several treatment-result variables in one run, for example Forest Data together with the data per species, so they do not have to run the generator again for each variable.

Today getSelectResultTypesDialog builds a SelectResultTypesDialog named "MonteCarloTPG". It sets ResultControl.Mode to SelectionMode.SingleProperty, restricts properties to NumericOnly and types to TreatmentResults, and caps MaxPeriods at the planning horizon. Because of SingleProperty, ticking a type such as ForestData cannot select all of its variables. The mandatory per-species volumes also cannot sit alongside another choice. The fix is to switch the mode to MultipleProperties. I keep the NumericOnly and TreatmentResults filters and the period cap as they are. The "BasedOnOptimization" dialog sets the same mode, so it needs the same one-word change to stay consistent.

Tests should drive the dialog, as the rerun test does. Checking ForestData should tick its variables, and GetSelectedResultProperties should return more than one. Unticking a mandatory species volume needs attention, probably because it has to stay selected. A rerun of a simulation should record the same per-species properties as its source. The Unknown species is the exception, since no dialog offers it.